The driving tests miss two things. The lane-change test checks moving right but never checks that moving left again returns the car to the centre lane. The road-and-car test samples positions only once, after a long wait. So it can't show that cars keep spawning well ahead of the player over time, or that both road pieces stay ahead as the player drives. The tests should cover both.

The lane test clicks Right three times and asserts the player ends at x of 1. That only proves movement is clamped on the right. I want one more "click Left" followed by "wait 1", asserting x returns to 0, so a move back from the edge is also covered.

The road test clicks Right, waits 5 and records the player's z. It then checks that RoadOne is ahead of it and that RoadTwo is beyond -49, a fixed number that says little about the player. It picks any car ahead of the player and checks it moves -2 over 0.5 seconds. I'll shorten the first wait to 1.5 and choose a car more than 80 ahead of the player. After that, I'll wait 5.5 more and assert that a car still exists more than 80 ahead. I'll also assert that both road pieces are ahead of the player's current z. Checking at two points in time is what shows spawning and road recycling keep pace.

The timing thresholds are probably sensitive to spawn distance, so they still need a check against CarGenerate and RoadGenerate.